The app is moving to five main tabs (Attend, Learn, Track, Plan, Connect). Each tab needs the same behaviour whenever it appears. It should be remembered as the last selected tab and refresh its data if it was flagged for reload. After a new branding the setup screen should appear once, and otherwise any needed child follow-up should open. Today every page would have to repeat this logic.

The base content page already holds the shared helpers the tab pages rely on, such as AddMenu and MainTabCheckChildFollowupNeeded. There is no single place that runs the tab-appearance steps, so each new tab page's OnAppearing would duplicate them and drift apart. I'm adding one protected async method on the base class that takes the tab index. It sets AppState.LastSelectedTab and checks the attendMainPagesNeedReload flag for that tab. When the flag is set, it clears it before calling UpdateData, so the reload happens once. Each tab page then overrides OnAppearing and awaits this helper with its own TAB_ constant.

Order matters. If ShowSetupUi is set, I push SetUiPage and return early, so the follow-up check doesn't stack a second page on top. The follow-up check runs only when IsAppInitalized is true. Whether SetUiPage clears ShowSetupUi, so the setup screen shows only once, still needs a look. UpdateData is called without awaiting it, so the data load runs in the background. A test should pin down three things: the reload flag resets, the setup page wins over the follow-up, and LastSelectedTab updates.